If the stored job element templates cannot be read, for example because the configuration is corrupt or temporarily unreadable, the service acts as if none exist. The next save then overwrites the stored templates with only the new entries, and the user's existing templates are silently lost. Saving a filling template has the same risk. A failed read should never lead to a write that wipes stored templates. Reads should still return something usable, but saving should be refused until the data has been read successfully.

Right now LoadJobElementTemplates catches any exception from _configurationManager.LoadConfiguration and stores a fresh empty list in _templates before returning it. Every later call then gets that cached empty list. When a caller adds or edits a template and calls SaveJobElementTemplates, the empty-based list is written to "JobElementTemplates" at the environment level, replacing whatever was stored. A null result is different: it genuinely means nothing is stored, so caching an empty list there is still correct.

My fix is to return an uncached empty list from the catch block. A later call then retries the load, and _templates stays null after a failure. SaveJobElementTemplates then throws InvalidOperationException when _templates is null. Callers can still display an empty list, but they cannot persist one over the real data. I could add a separate "load failed" flag, but the null cache already carries that meaning. One consequence needs a look: a save called before any load now also throws. Callers probably always load first, but I should check. For SaveFillingTemplate, I'll call LoadConfiguration directly instead of LoadFillingTemplates. That helper probably swallows errors in the same way, and here a read failure should propagate rather than produce an empty list that gets saved.

Tests should cover three cases. When LoadConfiguration throws, the job element load returns an empty list, the save throws, and SaveConfiguration is never called. Once a later load succeeds, saving works again. When the filling template read throws, SaveFillingTemplate propagates the error and writes nothing.